The staff timer settings page (stampelklocka.aspx) crashes when the StaffTimerIxnerix cookie holds a station or schema id that no longer exists, for example after a station is deleted. Users get stuck on an error. The page should open normally with no station or schema preselected.

Today the settings control reads stationId and schemaId from the cookie. When either is non-empty, it calls FindByValue on ddlStation or ddlSchema and sets Selected on the result. FindByValue returns null when the id is not among the bound items, so a stale id throws. That makes the whole page unusable for that user until the cookie is cleared. The simplest fix is to check each lookup for null and skip the selection when nothing matches. The dropdown then stays on its default entry. I keep the rest of the flow as it is: the schemas are still listed by the stale stationId, and PopulateDdlSchema and ToggleMultiUnitStaffTimer still run. Resetting the cookie would be an alternative, but it is a bigger behaviour change than this needs.

For the test, I log in as admin and set the cookie with the real companyId and fresh random Guids for stationId and schemaId. Then I load stampelklocka.aspx and assert that the text contains "- Alla kostnadsställen -". That shows the page renders its station dropdown instead of failing. With random ids, the test covers both lookups.